Several properties on this entity class, including Total, RMB, Description, DepManager, DepCheckStatus, DepCheckDatetime, ItemsId and RejectReason, expose their change hooks without the usual "On" prefix, while neighbouring properties such as Applyer use OnXxxChanging/OnXxxChanged. Anyone extending the class in a partial file has to remember which properties break the pattern, and comments exist only to warn about it. These properties should follow the same OnXxxChanging/OnXxxChanged naming as the rest, so extension code can be written consistently.

Right now each affected property declares a pair of partial methods, such as TotalChanging(int?) and TotalChanged(). Its setter calls the first with the incoming value, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then ReportPropertyChanged, and finally calls the second hook. Applyer and probably other properties in the class use OnApplyerChanging/OnApplyerChanged for the same structure, so the class mixes two naming schemes. Several doc comments on _Total, _RMB, _Description and _DepManager exist mainly to warn readers about the missing prefix.

The inconsistency is the problem. Someone adding validation or side effects to, say, RMB in a partial class file would naturally write OnRMBChanging, because that is the convention everywhere else. It would not match a declaration, and they would then have to search for the odd spelling. The warning comments admit that this trips people up, but a comment only reduces the cost of the trap. Renaming the declarations and their call sites removes it.

I am renaming the eight declaration pairs and the two calls in each setter so that every property uses the OnXxxChanging/OnXxxChanged form. I am also deleting the comments that only described the old names, or trimming them where they carry other meaning. The Total comment keeps "Disc count for this line" and the DepManager comment keeps its note about the first approval stage. The alternative would be to leave the names and keep documenting them, or to add forwarding methods under the prefixed names. Both keep two spellings alive and make the class harder to read. Partial method names are not public API, so a straight rename is the cleanest fix.

The setter bodies must otherwise stay exactly as they are. The hook order stays the same relative to ReportPropertyChanging and ReportPropertyChanged. The three string properties, Description, ItemsId and RejectReason, keep calling SetValidValue(value, true), so null is still accepted for those nullable columns, and the comments explaining that argument stay. The RMB note that null means no price, which differs from zero, stays too. Parameter types do not change: int? for Total, DepManager and DepCheckStatus, decimal? for RMB, DateTime? for DepCheckDatetime, and string for the rest.

Other code that may be affected still needs a check. Any existing partial implementation under the old unprefixed names would no longer have a defining declaration and would fail to compile. Since nothing else is being edited, I expect there are none, but I will search the project for TotalChanging, RMBChanged, DescriptionChanging and the others. Conversely, if someone already wrote an OnXxx implementation for one of these properties, it fails to compile today for lack of a declaration. After this change it will start binding and running, so I should read any such code before it goes live. I also want to check whether the code generator or template that owns this file would emit the old names again.

For testing, the main point is that a partial implementation of, for example, OnTotalChanging receives the new value before the field changes, and that OnTotalChanged runs after the value is stored. A test should set each renamed property through its setter and assert that both hooks fire in that order. For the string properties it should also assert that assigning null still succeeds and stores null.